Several names in the camera script and the level code say something other than what they hold. Level publishes the level's horizontal extent under a name that reads as a misspelling. The camera's screen-scaling factors sit in a field named as if it were a window rectangle. Level's per-frame timing value is called "method", and the quad index array in TextureAtlas is misspelled. Anyone reading or scripting against these has to guess what they mean. The names should state what each value is, with behaviour left exactly as it is.

The camera controller reads the level's horizontal extent from the public float `Weight` on `Level`, once in Start and again in Update while `maxx` is still zero. It uses that value as the right bound for clamping the view. The value is a width, set to 1064.96f at the end of Level's setup, so I am renaming the field to `Width`. In the camera, the Vector3 `windowRect` is not a rectangle. Its x and y hold Screen.width/800f and Screen.height/480f, and z holds Screen.width/Screen.height, and OnGUI uses y and z to place and size the score digits. I am calling it `screenScale`.

The choice is between renaming in place and adding a `Width` property that forwards to `Weight`. The field is public and HideInInspector, so serialized data is probably not tied to its name. Keeping both names would only keep the confusion alive, so I am renaming outright and fixing every reference. That covers both spots in the camera and the LoaderTests assertion that checks 1064.96f. Any other scripts that read `Weight` still need a search. In the same pass I am renaming Level's private `method` to `frameTime`, since it holds deltaTime*60 and feeds the FPS label, and correcting `tringles` to `triangles` in TextureAtlas.

Behaviour must not change. I am leaving alone the integer division in `screenScale.z` and the odd initial assignment of Atlas.Count to the timing field, because fixing them is out of scope for a rename. The existing loader test already pins the width value through the old name. It should keep passing unchanged apart from that identifier, and the FPS label should still render.